When the friend status window is opened and the friend's character or pet package is not already cached, the model can fail to show up, or the pet load uses a bad resource path. Both models should show reliably on first view, whether cached or loaded asynchronously.

Right now, in both the character and pet setup branches, a cached GameObject is found and its completion handler (GameCharacterPackageLoadComplete or GamePetPackageLoadComplete) is called. When nothing is found, neither m_bLoadingChar nor m_bLoadingPet is set, so whatever code checks those flags probably never learns that a load is still pending. That would explain the missing model. I'll set the matching flag in an else branch at each site. That is the smallest fix and it matches how the flags are probably already used elsewhere. It does need a check that the flag gets cleared when the load completes.

The pet path has a second problem. It reuses sbName and relies on a comment saying SetCharacter clears it at its end. That assumption breaks if the order changes or an early return skips the clear, and then the path picks up leftover text. Clearing sbName before appending LocalPath and szResName makes the pet path correct no matter what ran first. Tests should cover an uncached pet and an uncached character, confirming the flag is set and the models appear, and should confirm the pet path comes out clean after SetCharacter runs.